The base-station command constructors build their payload from values that are all cast to byte, except the fixed 0xff filler, which is a bare integer literal. The payload array should be uniformly byte-typed so these commands yield exactly the intended byte sequence.

Both constructors build the frame from an element list: group and address from RtuGroupConverter, noAlarmTime, the 0xff filler, and dialGroup. Every element except the filler is explicitly cast to byte. If the array is implicitly typed, which seems probable, the C# compiler infers the element type from all the elements. The bare 0xff is an int, so the array would probably become int[] rather than byte[]. That breaks handing it to the base constructor, or concatenating it with BcdConverter.ToBytes in the phone-number overload. Which of these happens still needs a look.

The smallest fix is to cast the filler to byte in both places, matching its neighbours. I prefer this to rewriting the arrays with an explicit byte element type, because it keeps the style consistent and changes nothing else. Since 0xff fits in a byte, its value stays the same. No other files change alongside this one, though others may need a similar check. A test should assert the exact payload bytes of both constructors, including 0xff at the fourth position and the BCD phone digits following it.